The run summary's battle history is missing the victory marking: each won battle should carry the battle-won label in its score event UI, and nothing checks it does. The test setup's scoring data also needs to say which score events count as victories.

The run summary test already checks that two BattleHistoryItem entries appear, but not what they say. In the test boot setup, every ScoreEvent gets a ScoreEventData with only scoreEvent filled in. So the victory flag is probably left at its default, and the history UI probably cannot mark won battles as won. I need to set isVictoryEvent on each entry. I'll derive it from the game's own rule by building a CompletedBattleRecord with that scoreEvent and calling WonBattle(). That keeps the test data in line with the game code. Keeping my own list of "victory" enum values could drift out of sync.

In the test, I'll assert that every BattleHistoryItem's ScoreEventUI has an eventLabel whose text equals ScoringData.BATTLE_WON_KEY. The label isn't public, so I'll read it through Boot.GetField and cast it to TMP_Text. Both battles in this scenario are wins, so Assert.All over the items is enough. Losses are not covered here.